The helper that finds every live object of a type is defined several times: once in the session script, once in the job tests, and Host spells out the engine call directly. Keep one shared definition that the script, the tests and Host all use, so the copies cannot drift apart.

Today the session script has its own static All<T>() wrapping Object.FindObjectsOfType<T>(), with an alias for UnityEngine.Object. JobTests declares an internal static copy of the same thing. Host's Contacts calls Object.FindObjectsOfType directly for tiles, rigidbodies, enemies, stompers, walls and wave ripplers. Host is already the static class that the script and the tests lean on; the script calls Host.Raised, for example. So the natural single home for the helper is a public All<T> on Host. The script and JobTests can then pull it in with using static Host in place of the Object alias. I prefer that to keeping the JobTests copy and having the script import JobTests, since the script should not depend on the tests.

The other test file currently gets All through using static JobTests. Once that copy goes, it needs using static Host too. It keeps using static JobTests for Near and the other helpers. Once the Object alias goes, I should check that no leftover Object references break. I should also look for any other callers of JobTests.All. Behaviour stays the same. The existing tests and one run of the session script should confirm that nothing moved.